The cost calculators, such as the despatch product summary and payment pool code, name charge methods in their own terms: percent of gross wholesale, kilograms, units, physical, pallet count, pallet TCE, weight nett, weight TCE, and a percentage of the gap between invoice total and FOB. The charge method list has no entries under those names, and it has nothing for the payment pool cost types. Calculator code therefore cannot refer to these methods at all. Each calculator name should resolve to the existing charge method row it stands for, and the pool cost types should have distinct values that clash with nothing, so the calculators build.

Today ChargeMethodIndex stops at PercentageOfFob = 48. Its rows are named the way purchase orders, payment accounts and sales describe them: PerKgReceived, PerUnitReceived, PerPallet, PerCount, PerTCE, PerUnitSold, PerKgSold and so on. The calculators use a different vocabulary and switch on these values in Select Case blocks. They need Integer constants under their own names that carry the existing row values. Otherwise every case label needs a cast, or the calculator keeps its own copy of the numbers.

I'll put a small NotInheritable class of Public Const Integers inside ChargeMethod, each one defined from a ChargeMethodIndex member. Defining them from the members, and not from literals, keeps them in step if a row value changes. Two calculator names, PalletTCE and WeightTCE, both map to PerTCE. So any one Select Case must not use both of them as labels, or the second branch can never run. That needs a look in the calculators.

The payment pool cost types (SalesPercentWeighted through LocalArrangement) have no agreed row values, and no caller supplies them. I'll add them to the enum from 101 to 119, well clear of the current range that ends at 48, and mark them as values not given by any caller. A test should pin down three things: each constant equals the row it is meant to mirror, the 101 to 119 members are distinct, and none of them collides with an existing ChargeMethodIndex value. The calculators and any stored charge method data that use these numbers still need checking against these choices.